A local variable in the page that builds the account portal URL is misspelled as encodedtTicket. Similar typos and vague names exist in the phone-number and password pages. These make the code harder to read and search. They should be renamed for clarity, with no change in behaviour.

The constructor stores the username and ticket. It URL-escapes the ticket into a local named encodedtTicket, which has a stray "t". It then concatenates that local into the query string along with the escaped username and Device.RuntimePlatform. The typo has no effect at runtime, but it is an eyesore and trips up anyone grepping for "encodedTicket". The fix is a plain rename of the declaration and its single use in the url expression. I won't restructure the string building or switch to a URI builder, because this pass is meant to be cosmetic. The query string should stay byte-for-byte identical.

The same cleanup belongs in the sibling pages. In one, PoneNumberCheck becomes PhoneNumberCheck. In another, _totalNumber becomes _parsedPhoneNumber, which says what the value holds. updatePassword becomes updateResponse, because it holds the service result and not a password. A compile is the real check here. Any test would only need to confirm the generated URL is unchanged.